The level-up controller no longer builds against the current shared libraries. Several enums it relies on have renamed members: the game-feature flag for the new level-up UI, the login mode, the registration states, and the social intro popup's result values. The extension-style async block helper is also no longer where the controller expects it. On top of that, the file carries a number of using directives it never uses. The controller should compile again and behave exactly as before: the same level-up flow, Facebook permission check, intro view choice, retry handling and rewards-widget opening.

The controller branches on several shared values. It queues the level-up as a tooltip notification when the new level-up UI feature is enabled. It asks for friend-list permission only for Facebook logins. It picks the social intro view from the registration state: the new-user view for a new Telrania user, or the Telrania view with the Facebook first name for a new Renvatra user. It runs the intro notification through an async block wrapped in the no-internet retry strategy. After the popup closes, it opens the rewards widget for two specific popup results, as long as neither the loyalty service nor TRS is in maintenance. Each of these refers to an identifier in a shape the libraries no longer have: upper-snake enum members, a nested `GameSession.RegistrationControlStates`, and an `AsyncBlock()` extension called on the delegate.

I am updating the call sites rather than adding aliases or compatibility shims. The other controllers in this change follow the new names directly. The machine-component code moves to `TriggerType.BeforeLevelUp`, and it calls `Exec.AsyncBlock(...)` from `Core.Utils` as a static call. Keeping old names alive in one file would only spread the inconsistency. So `NEW_LEVEL_UP_UI` becomes `GameFeature.NewLevelUpFlow`, and `FACEBOOK` becomes `LoginMode.Facebook` in both places the file uses it. The registration comparisons go against `RegistrationStates.NewTelraniaUser` and `NewRenvatraUser`.

For the async block I write `global::Core.Utils.Exec.AsyncBlock(f)` with an explicit `global::` qualifier. The controller lives under the SOLMETOR namespace, and a `SOLMETOR.Core` namespace probably exists, since `SOLMETOR.Core.Extensions` is imported elsewhere. Inside the file, a plain `Core` would likely bind to that namespace instead of the top-level one. The `.With(...)` retry wrapping, the `.Build()` call, the surrounding try/finally that disposes the wait cursor, and the cancellation token all stay as they are.

The popup result is the spot that needs the most care. The widget condition currently checks `FacebookEnable` and `TelraniaLogin`, and the comment above it still describes those two choices. The popup's result enum now offers `OpenWidget` and `LearnMore`. I believe these are the same two outcomes under new names, so the widget should still open in the same cases. However, I still need to look at where the popup sets each result to confirm the mapping. If they were not one-to-one, the widget would silently open for the wrong choice or never open at all. The `IsCompleted` guard and both maintenance checks stay unchanged.

The using cleanup removes sound, settings, slot board/line/reel-top, card-game event and slot UI control namespaces. As far as I can tell nothing in this file references them. The compiler will confirm that, and it will also catch any type that was reached only through one of them. Other files that reference the same renamed members, such as the machine components, the game controller and the gifts controller, are being brought in line alongside this one. Anything else still using the old spellings will show up as build errors.

A test should cover the level-up path with the new-flow feature both on and off, to check that the notification branch is taken only when the feature is enabled. It should check that permission is requested only for Facebook logins, and it should check each registration state's view, including an empty first name for non-Facebook logins. Most importantly, it should pin down that the rewards widget opens for the two qualifying popup results and does not open for other results or during maintenance.